Device-type checks on DTM4000DeviceFinder._SoftwareRevision use bare numbers (40, 45, 50) for the standard 4000, TT and DP variants in several places. These are hard to read and easy to mistype. The checks should name the device variant they test for, and behave exactly as they do now.

Right now the enable-state switch tests _SoftwareRevision against 40, 50 and 45 to decide "IsDevice4000", "IsDP4000Device" and "IsTT4000Device". The same literals turn up in the free tank table row-limit check and in the LRV/URV label switches. Nothing marks 40 as the plain 4000, 45 as TT and 50 as DP, so a reader has to infer it. A typo in one place would quietly break one variant. I'll compare against named SoftwareRevision members instead: HART4000Device, HART4000TTDevice and HART4000DPDevice. Every site then reads by intent. I'm not adding helper predicates, because the sites are a mix of switches and compound conditions.

The members must keep exactly the values 40, 45 and 50. _SoftwareRevision is probably typed as an int today, so I need to check how it's declared and assigned. Comparing an enum with an int doesn't compile, and an enum value can't be a case label in a switch on an int. So either the field becomes SoftwareRevision, with a cast where the raw revision is read, or the members are const ints. I'll update the free tank row-limit check (71/51 rows) and both LRV/URV label switches in the same change. A test should confirm that each revision value 40, 45 and 50 still enables the matching flag and selects the same label resource.